The breakfast-voucher recycle screen has no test for two guard cases. A negative recycle count must be refused and save nothing. Looking up an occupied room and then a room with no in-house order must not let recycling proceed against the previous room's order and remaining count. Both cases should save no vouchers and show the expected messages, and a regression test should lock this in.

The existing tests for this area set up a LocalHost, a user through User.SetUser with permissions, and seed CheckInHost.Orders and CheckInHost.Vouchers. None of them covers how BreakfastRecycleVM handles bad input or stale state from an earlier lookup. The stale-state risk is real: after GetBreakfastInfo on room 808, which has order D808 with Breakfast "2" and a 2-count issued voucher, a lookup on room 999 could keep the old order and remaining count. Recycling would then go against the wrong guest. I am adding a test only. I still need to confirm that the view model already clears that state and rejects the count, otherwise the test will expose it.

The test gives the user permission TSQX0068 so the permission check does not block the command. It runs the negative count on the valid room first, then the lookup and a recycle of 1 on the room with no order. It asserts that SavedVouchers stays empty. It also asserts the exact message sequence: "回收数量为0！", then "该房间不是在住状态！", then "早餐券剩余数量为0,不允许回收！". That order pins down both the negative-count rejection and the reset of the order and remaining count when the second room has no order.